The PSD writer's layer blend-mode mapping names the codec blend-mode enum through a `Codecs.` qualifier that will no longer point at the right type once the enum's location changes. The code should refer to the enum frames actually use, and map modes exactly as before.

Today the frame's blend mode is turned into a `Transforms.BlendMode` for the internal pipeline. Values from `Normal` through `Hue` are mapped by subtracting `Normal`'s integer value, which relies on both enums keeping that range in the same order. Outside that range only `LinearBurn` is mapped, and every other mode falls back to `Normal`. All codec-side references are written as `Codecs.BlendMode`. Inside `Dalrivex.GraphicsMill.Codecs.Psd` that spells out one specific type. If the enum moves, probably closer to the PSD code, that spelling resolves to the wrong type or to nothing.

I will drop the qualifier and write plain `BlendMode`, so normal C# name lookup finds the nearest enclosing one. An explicit full name or a using alias would also work, but each hard-codes a location again. `Transforms.BlendMode` stays qualified so the two enums remain distinct. I still need to check that the type the unqualified name resolves to is the same type as `frame.BlendMode`; otherwise the comparisons and the cast would be wrong. Tests should check that every mode from `Normal` to `Hue` maps to the same-offset transform mode, that `LinearBurn` maps to `LinearBurn`, and that some other out-of-range mode falls back to `Normal`.